In Take, the item found for the player is held in a local called `hit`. That name says nothing about what the value is. Readers of this quest code should see plainly that it is the lexicon book being unequipped, destroyed and logged. Behaviour must stay exactly the same.

Take calls Find(player, kind) and returns false if nothing comes back. If the item is equipped and is an Equipment, it unequips it with player.Inventory.UnequipItem(eq, false). It then destroys it through ItemManager.Instance.DestroyItem using its UID, logs a "[Lexicons] took" message with the item's name, the kind and the player's name, and returns true. The result is stored in `hit`, which reads like a search or collision result, not a book. The surrounding quest code is being moved toward descriptive locals in the same spirit, such as `choices`, `hours`, `place` and `transition`. So I am renaming `hit` to `book` everywhere it is used here.

This is a pure rename inside the method. The signature, the null check, the unequip-before-destroy order and the log format string stay the same. Nothing outside this method refers to the local, so no other code needs to change. A test, if one is written, only needs to confirm that Take still returns false when no book is found. With an equipped book, it should confirm the book is unequipped before it is destroyed and that the same log line is written.